When the pool of object agents has an empty slot, the spawner currently creates a regular agent rotated 270 degrees. That agent is counted among the local agents, and the object-agent slot stays empty. Object agents should instead be created as proper object agents, upright, and tracked in their own pool.

In the branch where `objectAgentListGo[objectAgentIterator]` is null, the code instantiates `gc.spawnerMain.agentPrefab` with a 270° Z rotation. It appends the GameObject to `agentLocalListGo` and the `Agent` to `agentLocalList`, and increments `agentLocalCount`. The slot in `objectAgentListGo` is never filled. So the next pass over that iterator finds null again and spawns yet another agent. Meanwhile the local agent list and its count keep growing with entries that are really object agents. This looks like a copy of the local-agent spawn path that was never adapted.

I'll instantiate `objectAgentPrefab` with identity rotation. I'll write the GameObject and its `Agent` back into `objectAgentListGo` and `objectAgentList` at `objectAgentIterator`, and leave the local lists and `agentLocalCount` alone. `dirtyObject` and `needToInstantiate` stay set as before.

Writing by index assumes both object lists are already sized to cover the iterator. That still needs a check against how they are allocated. A test should confirm three things: a second pass reuses the instance instead of spawning a new one, the local count is unchanged, and the rotation is zero.